The map classes across the project carry using directives that nothing in the file relies on, and this adds compiler noise and hides real dependencies. The message-box conversion class also cannot be extended with members declared in another file. Clean up the imports and allow that split.

The class com_ms_wfc_ui_MessageBox_show derives from ClosureAtom. It pulls in Zenletia.Kablok.Runtime and Zenletia.Kablok.Runtime.parser.sexpressions, but the types it uses probably come from the evaluator, environments, streams, matcher, atoms and compounds namespaces that it imports as well. The same kind of leftover imports, System, the parser namespaces, exceptions, utils and an unused KPair alias, show up across the sibling map files. I am dropping only the directives that do not resolve anything. Where a file does still need a namespace, such as evaluator in place of the runtime root, I keep or swap it instead of cutting it. Either way, each deletion needs a compile check.

I am also marking the class partial. Its steps are picked by label through ifmethod, so the label handling can then sit in another file without making this file any bigger. A plain partial marker has no effect on runtime behaviour. The main test is that the solution builds cleanly. The MessageBox.show conversion should then give the same output for each label group as it does now.